The programmer session class no longer fits the reworked scene and property-type code around it. Its getProgrammerScene hands out the GUI-specific scene interface, although callers only need a plain scene, and every caller has to say whether the scene should be marked saved, even though marking it saved is the normal case. Setting the mixer register's priority from the programmer settings no longer compiles cleanly. The file also pulls in several namespaces it does not use. I want the class to build against the current kernel types, with a simpler call for the common case.

Today getProgrammerScene(bool markAsSaved) returns IGUIScene. It first calls deleteUnneededEntrys(), so unneeded entries are gone before the scene is handed out or marked saved, and only then checks markAsSaved. With the scene model now built around plain IScene, the GUI-specific return type is narrower than callers need and ties them to the GUI interface. I will return IScene. I will also give markAsSaved a default of true, because asking for the scene as saved is the usual case. The cleanup order does not change.

In the re-registration path, Register.Priority is assigned straight from ProgrammerSettings.Priority. That assignment only works if the settings value converts implicitly to the register's type. The settings priority is probably now a different numeric type, so I will cast it to long explicitly. The assignment already sits inside the !IsDisposed guard, and the SceneListTimestamp handoff stays the same. I still need to check the range of the settings value so the cast cannot produce a surprising priority. The file also needs the PropertyType namespace for the property types used further down, probably the new radial pixel value. The using directives for Application, Fading, Library, Scene.Transform and the LumDoc serialization namespaces are unused here, so I will remove them.

Adding a default parameter changes nothing for existing callers, but every call site expecting IGUIScene has to be checked. Any caller that relied on GUI-only members needs another route to them, or a cast. A test should pin down three things. Calling getProgrammerScene() with no argument marks the content saved. Passing false leaves it unsaved. Unneeded entries are removed in both cases. A second test should check that after re-registration, a non-disposed programmer's register carries the configured priority and the programmer's SceneListTimestamp.